The boot test for placing a character in the extra view checks only position and rotation. It never checks which models are visible. We want it to confirm that the show and open models stay hidden on the carousel and that the extra view turns on the show model.

Right now the test boots the game, takes character 1's transform from the char game object control, and calls SetCharacterToExtraPostion(0). It then checks the model against ExtraModelPosition and checks the rotation. Model visibility isn't covered, so a regression that leaves the show model hidden in the extra view, or shows it on the carousel, would pass. I'll get the CharacterControlHelper for character 1 through GetCharHelper(1). Before the move, I'll assert that neither ShowModels[0] nor OpenModels[0] is active. After the move, I'll assert that ShowModels[0] is active.

The first assertion only means something if the host starts those children inactive. In the game they are probably authored hidden, so the test host's character builder also needs to deactivate OpenModels[0] and ShowModels[0] right after creating them. I'm checking activeSelf, not activeInHierarchy, so the assertions test the model's own state and ignore whether its parents are active.